When a document refresh fails, or when the user clears the message list, the clear button's state is updated again out of step with the normal flow. After a failed refresh, the sync-click flag is reset early, which changes how later item removals update that button. The button should follow only its usual update path, so it shows the correct state in both cases.

The failure branch of the sync status handling does four things in order. It sets the refresh button, calls SetClearBtnStatus, resets isSyncBtnClick to false, and marks docSyncRetry as DOC_SYNC_STATUS_FAIL. The comment on the reset claims RemoveDocItem checks that flag. Resetting it here changes the flag's state on a path that probably does not own it, and it runs right after the SetClearBtnStatus call. The clear handler sends the CLEAR reply, calls ClearDocItems, and then calls SetClearBtnStatus again. ClearDocItems probably already drives the button through its own removal path, so the extra call is likely a second, conflicting update.

I will drop both the early flag reset and the trailing SetClearBtnStatus call, rather than add more guards around the flag. I still need to check who reads isSyncBtnClick, where it is normally reset, and whether ClearDocItems really updates the clear button. A test should cover two cases: a failed refresh followed by item removal, and a clear on both empty and non-empty lists. In each case the button should end in a consistent state.